This extension job test connects the shared Domain.Instance. Other tests that connect the same singleton elsewhere can redirect it, and the test can hang under xunit. I want it isolated and reliable, and pointed at the test server's master server address.

Right now the test takes Domain.Instance and connects it with an Anonymous login whose MasterServer is server.Server. Domain is a process-wide singleton, so other tests that connect Domain.Instance to a different server can redirect it while this test runs, or this test can redirect theirs. Connecting also opens a pulse operation, and when that happens under xunit's SynchronizationContext the context waits for the operation to finish, so the test can stall. The address is also off: what the anonymous connection needs is the master server address, server.MasterServer, not server.Server.

I'll build a private Domain with Activator.CreateInstance(typeof(Domain), true), since the constructor is probably non-public, instead of adding a reset API to the singleton. I'll clear the SynchronizationContext before connecting so the pulse operation isn't tied to xunit. I should check whether clearing the context leaks into other tests on the same thread. The test should still resolve the track and run the job.